The test helper that fires a named handler on a UI component is called "Click", but it never simulates a pointer click. It sits next to positional clicks such as Editing.Click2D and next to the test script's "press" command for buttons, so readers can mistake one for the other. Rename it to match the "press" wording and update every test that uses it. No test's behaviour should change.

Today the tests call TestHost.Click(component, "HandlerName") in many places. It appears with warning pop-ups (OnContinueButtonClicked, OnCancelButtonClicked), template cards (EditRoom, OnDeleteButton), wall options, the product detail manager and the search pager. What it does is closer to pressing a button than clicking at a point. Editing.Click2D in the same suites really does click a position in the 2D room view. TestHost.Run already uses "press" for activating a named object, for example "press SpecProduct(Clone)". Having both "Click" and "press" for the same kind of action, next to a true positional click, makes the tests harder to read. I'm renaming the helper to Press so the C# helper and the script command use the same verb.

I could keep Click as an alias, but then the ambiguity I want to remove stays. So I'll update the helper and every call site together. That covers this file's three calls and those in the spec panel, room job, clipboard, analytics, spec list, language and wall-editing tests. Other test files probably use it too and still need checking. It is purely a rename, with the same arguments and handler strings. The existing assertions on room ids, card selection overlays, clipboard contents and page display are what pin down that behaviour is unchanged. A full test run after the rename is the check, and the compiler will flag any call site I miss.